When a different flip view is handed to the PDF header item handler, the old one keeps raising the handler's SelectionChanged, so stale controls drive selection. Only the flip view set last should be followed. ChangeItemImage should also report failure when the image cannot be loaded, not return true.

SetPdfHeaderFlipView stores the new control in DisplayControl and then subscribes DisplayControl_SelectionChanged, unsubscribing first so that setting the same flip view twice does not attach the handler twice. That only protects the same instance. When a different flip view arrives, the previous one stays subscribed, and changing its selection still raises the handler's SelectionChanged. Before replacing DisplayControl, I will detach the handler from the old control if it is not null. Null covers the first call. Setting the same instance again just detaches and reattaches it. The test builds one flip view with two items, sets it, then sets a second flip view. Changing the first one's SelectedIndex must not raise the handler's event.

ChangeItemImage logs the exception in its catch block and then falls through to return true, so callers cannot tell that the load failed. The method's documentation even says this. The catch will return false, and I will rewrite the summary: false for an empty or unknown id, or for a load failure, which is still logged. Callers that treat the result as "item found" probably need a look.